When the app can't write to TalnoNorError.log, the write throws a new exception from inside the catch block that was handling the original failure. This can happen if the install folder is read-only or the file is locked. The result is that a handled error such as a failed update-server version lookup turns into a crash or an unhandled error. Failing to log should never break the error handling itself.

In both catch blocks of this client class that fetch version lists from the update server, the code optionally shows a MessageBox and then calls File.AppendAllText. That call writes to TalnoNorError.log in AppDomain.CurrentDomain.BaseDirectory, and the method then returns null. The write is unguarded. If the base directory is not writable, or another process holds the log open, AppendAllText throws. That exception escapes the catch, so the caller never gets the null it expects. The same pattern appears throughout the project: the statistics sender, the integrity checks, report opening, screenshot/replay adding, and even the global UnobservedTaskException and dispatcher handlers. I'm treating all of these the same way.

I'm wrapping each AppendAllText in its own try with an empty catch of Exception. Logging is best-effort, and there is nowhere sensible to report a failure to log. A shared helper would be cleaner, but keeping each call site inline keeps the change mechanical and leaves each message format exactly as it is now. The return null and the MessageBox remain untouched. A test should make the log path unwritable, force the version fetch to fail, and check that the method still returns null without throwing. The call sites in other files not covered here probably still need the same treatment, so they need a look.